With the customized fuel gauge (Bq27742-G1) selected, the auto cycle starts and stops pulsing at the wrong moments. The voltage condition is judged against the remaining-capacity limit, and the remaining-capacity condition against the voltage limit, so a cell can pulse far too early or never. The charge and discharge stop rules also read the battery-status flag checkboxes for every gauge except index 4. Since the gauge list was renumbered, they now apply to gauges that do not use those boxes. Each pulsing limit should be compared with its own reading, and status flags should apply only to the gauge that has them.

In the auto cycle handler, pulsing starts and stops through a Select Case True on FuelGauge_ComboBox.SelectedIndex. For index 1, the customized gauge, the conditions come from ConditionCheckBoxes_01. The position named VK_CONTROL (an unclear name for a checkbox index) guards a test of Voltage, and position 16 guards a test of RemCap. But Voltage is compared with RemCap_PulsingStart and RemCap with Voltage_PulsingStart. The stop side has the same swap at positions 20 and 19, against RemCap_PulsingStop and Voltage_PulsingStop. Each comparison uses the other quantity's limit. A millivolt-scale voltage against a capacity limit, or the reverse, gives nonsense, so pulsing fires almost at once or never.

The fix is to pair each reading with its own limit: Voltage with Voltage_PulsingStart/Stop, and RemCap with RemCap_PulsingStart/Stop. I keep the checkbox positions as they are. The setup form fills ConditionCheckBoxes_01 with 15 to 17 as pulse start and 18 to 20 as pulse stop, and I won't reshuffle which box means what. Only the threshold operand is wrong. I need the fix in four places. Each of the start and stop sides has one path that jumps straight to STARTPULSING or CASE3 and one that counts into DSCHConditionFulfilled, and both paths must agree.

The second problem is the battery-status flag checks in the charge-stop (CASE5) and discharge-stop (CASE8) rules, again in both the jump form and the counting form. They run under SelectedIndex <> 4. That guard belongs to the older gauge list, where index 3 was BAT750 and 4 was excluded. The setup form now says index 1 is Bq27742-G1 using ConditionCheckBoxes_01, and every other index uses ConditionCheckBoxes. Under <> 4, the customized gauge at index 1 would read BatStat*.BackColor flags and ConditionCheckBoxes positions 3 to 7 and 11 to 15, which that gauge never sets up. The Coral flags are the status bits of the smart-battery gauge at index 0; the new tests use bq40z50 at index 0. So I narrow the case to SelectedIndex = 0 rather than <> 1. Index 2 probably has no such status register, and I would rather it ignore the flags than read stale indicator colours. Whether index 2 really lacks them still needs a look.

An edge case: -1, meaning nothing selected, used to pass <> 4 and now fails = 0. The setup form treats -1 like 0 when storing checkboxes, so a flag box could be saved but no longer enforced in the cycle. I think that is acceptable because the cycle shouldn't run without a gauge. Still, I should check what the Select Case does after the first Case when no Case matches, so the counting form doesn't leave a group short. The "all conditions" counters compare against totals computed in the setup form. If status boxes stay counted for index 2 but are never incremented, that rule could never be met, so the counting logic in Auto_Cycle_Setup needs a look too.

The setup-form side moves together with this change. Both the condition check and the OK handler switch from <= 2 Or = 4 and = 3 to <> 1 and = 1, so the cycle and its setup agree on which gauge uses which string.

Tests should pin down the following. For the customized gauge with only the voltage start box checked, pulsing starts when Voltage falls below Voltage_PulsingStart and not merely below the RemCap limit. The same should hold for RemCap and for both stop conditions, in the any-condition and all-condition modes. For index 0, a Coral status flag with its box checked should end charge or discharge, which the relay latch shows. The same flag should have no effect at indices 1 and 2.